Two race tests end as soon as the main menu scene has loaded. The menu may still be starting up, and the single-player standings may not have read their league table yet. That leftover work then runs inside the next test and can make it flaky. Each test should finish its own menu work before ending.

Right now, after a race finishes (or after `race.Results.OnExitToMenusClicked()`), both tests step only until `lastScene` equals `LevelLoader.MainMenuSceneName`, with a 30-second limit. Reaching the scene does not mean the menu is ready. In the exit-to-menus case the menu probably goes on to show the single-player league table, and that pane is shown once it has read its table. If the test returns before then, the read lands in whatever test runs next, so failures or errors get blamed on the wrong test.

I'll use the existing `MenuTests` helpers rather than adding more `StepUntil` conditions here, so the readiness logic stays in one place. Both tests will wait for the menu. The exit test will also wait until `Pane_SinglePlayerLeagueTable` is shown. I'll add a comment saying why, because the wait looks unnecessary at first glance. A check should confirm that the pane is shown before the `finally` cleanup runs.